The test harness cannot yet check the mod's menu-driven shader and blend switching or its afterimages. The game's shaders are not reliably in place before the mod starts, and there is no way to move the player across frames. Tests need both to cover these paths.

Game holds the two game shaders, "Universal Render Pipeline/Unlit" and "UI/Default", in private static readonly field initializers. Without a static constructor the runtime may run those initializers lazily, on first access to a static field. If nothing reads the fields, which is probably the case since they only exist to register the shaders, they may never run. The mod's shader lookup would then miss. I am dropping the fields and creating both shaders in an explicit static constructor. The C# rules run that before the first Game instance exists, so the shaders exist before any mod starts. The discards make clear that only the side effect matters.

Afterimages probably spawn only when the player moves, so a standing rig produces no ghosts. I am adding a Walk helper. For each requested frame it shifts Scene.Rig along x by a step (default 0.1f) and then calls Frames(). Tests should pin down a few things. The ghost material's _DstBlend is 10 by default and 1 after toggling "Glowing (Additive)". The tint quad uses the Unlit shader by default and "UI/Default" once "Use Fallback Shader" is pressed.